When the output size mode is set to keep the original size, images are still treated as needing a resize. The generator names that mode differently from the settings and the size helper. Original-size output should pass through unresized, and every size mode should behave consistently.

Right now the generator sets shouldResize to true whenever _profile.OutputSettings.SizeMode differs from OutputSizeMode.NoSizeNormalMode. The settings default and GetBatchImageSize treat the keep-the-source mode as the one that returns batchImage.OriginalSize. Across the codebase that same mode shows up under several names: OriginalSize, Percentage and ResizeToMarginArea all appear for modes that now read Original and Percent. So this check probably does not match the mode users actually pick. I will compare against OutputSizeMode.Original, the name the helper and the OutputSettings default use. I prefer that to keeping the old member around as an alias, because an alias would leave two spellings for one meaning.

The do-not-enlarge and do-not-shrink flags are applied after this check and can still override shouldResize, so they keep working on top of it. The unused Expressions.Exceptions import can go as well. A test should pin down three cases. With SizeMode Original, no resize happens. With Percent or a pixel size, shouldResize is true. The settings default, Original, also produces an unresized image.